Three bugs in the DataTable tree code. IsAncestorOf gives wrong answers for nodes with more than one parent. Walking a tree that contains a cycle can loop forever instead of reporting it. When paging is switched off, RowsPerPage is also reset on the branch that should keep its value. Ancestry checks, cycle detection and paging state should all behave correctly.

Right now IsAncestorOf returns on the first pass of its foreach. When the first parent is not this node, it returns whatever the recursive call on that parent gives. Every later entry in Node.Parents is never looked at, so a node reachable only through a second parent is wrongly reported as not a descendant. The fix is to keep the loop going: return true on a direct match or when the recursive call succeeds, and fall through to false only after every parent has been tried.

The enumeration walks Parents[0] up to a root. It throws the "Zirkulär aufgebauter DataTable-Tree!" exception only when it gets back to Owner. A cycle higher up that does not include Owner never hits that check, so the while loop spins. I'll collect the nodes passed into a list and throw when a node repeats. A List with Contains is linear, but these chains are short. On the paging setter, the RowsPerPage = -1 reset belongs only in the else branch that sets PageOffset to 0. Tests should cover a second-parent ancestor, a cycle above Owner, and paging values staying intact on the other branch.